The directional hearing resources mapper keys its image and display-text tables with the raw enum names: OmniDirectional2 for IntelliZoom, and Front and Off for Slnf. Elsewhere in the app, callers now use the domain names for these same states, such as omni-directional, dir-mic-static-adaptive and auto. The mapper reads inconsistently with the rest of the code and is hard to follow when tracing a state to its picture or label. Switch the mapper to those caller-facing names. Every state must still resolve to exactly the same image and text as today.

Today InitializeStateToImageSource and InitializeStateToDisplayTextSource fill four dictionaries. In each IntelliZoom dictionary, one entry is keyed by IntelliZoom.OmniDirectional2. The Slnf entries use Slnf.Front for the adaptive picture and label, and Slnf.Off for the auto picture and label. The comments next to the Front entries already say the picture and text are shared with IntelliZoom.DirMicStaticAdaptive, and the strings themselves are "dh_dir_mic_static_adaptive", "DH_DirMicStaticAdaptive", "dh_auto" and "DH_Auto_State". So the keys describe the raw state while the values describe what the user sees. That mismatch is what makes the code hard to read.

The IntelliZoom and Slnf enums now carry extra names for existing values. IntelliZoom.OmniDirectional equals OmniDirectional2. Slnf.DirMicStaticAdaptive equals Front, and Slnf.Auto equals Off. Because these are aliases and not new members, swapping them into the mapper changes readability only. The underlying key values stay the same, so lookups from code that still passes Front, Off or OmniDirectional2 keep hitting the same entries. For the Slnf keys I pick the names that match the resource strings: DirMicStaticAdaptive and Auto. Omni and Disabled point at the same values but do not describe the image. I leave the value strings untouched, including the omni entry that maps to the "1"-suffixed image and key. Changing those is a separate concern.

I could instead rename or remove the old enum members. That would ripple through serialization, the persisted IntelliZoomEntity default, and every switch in the remote control and extension code. Aliases let each call site adopt the name that fits its context without touching stored numbers.

There is one trap with aliases in a dictionary. Because Front and DirMicStaticAdaptive are the same value, the mapper must replace one with the other, never add both. Adding both would throw a duplicate-key exception during initialization. The same goes for Off and Auto, and for OmniDirectional2 and OmniDirectional. I also need to keep in mind that Enum.ToString on an aliased value may return any of its names. Anything in this mapper, or in its callers, that builds strings from the enum name and not from the dictionary values would need a look. From what I can see, the mapper only uses fixed string values.

A test should build the mapper and check three things. First, that initialization does not throw. Second, that each dictionary has the same number of entries as before. Third, that looking up by the old names and by the new names gives the same image name and text key. For example, Slnf.Front and Slnf.DirMicStaticAdaptive should both give "dh_dir_mic_static_adaptive", Slnf.Off and Slnf.Auto should both give "DH_Auto_State", and IntelliZoom.OmniDirectional2 and IntelliZoom.OmniDirectional should both give "dh_omni_directional1".